In the screen tests, navigating back from the flight entrants page and from the poker web page is not exercised. Tapping Back should return to the tournament flights and poker apps pages. Tapping the push notification icon on the poker page should open the web promotion inbox. Without this, these navigation paths can break without any test failing.

The entrants test currently stops after checking the FlightEntrantPage output: the "1A Entries" label, the OKAFOR and BYRNE rows, and that NOVAK is absent. The poker test stops once PokerPage shows the live poker web view with the LIVE POKER label and no Loading text. Neither test checks where the user goes next, so a broken Back handler or notification tap would pass unnoticed. I'm extending both tests through the existing app.Run script driver rather than writing new tests, because the tests already have the app in the right state.

I'll assert on the page header with StartsWith, the same way the tests already do, and avoid full dumps so layout changes don't make the tests brittle. The poker path needs care: after opening the inbox from pushNotification.png, I run a plain "back" before tapping Back. That should probably land on PokerPage first and then on PokerAppsPage. Whether the inbox and the back routing already behave this way elsewhere in the app still needs a look.